Project names with characters such as \ / : * ? " ' < > | need one shared error message that a validation attribute can use. The scheduled import job also needs a single shared name for its log entries, so the entries stay consistent and can be found.

The constants class in LorreRel.Constants holds only a few shared values, such as RWSCustomPropertyTypesList, which is a static readonly array. For the project name rule I need the message as a compile-time constant. An attribute argument, such as the ErrorMessage of a validation attribute, cannot read a static readonly field, so this one has to be a const string. The message lists the forbidden characters, and the backslash and the double quote must be escaped so the text reads correctly in the UI. For the job's log name, a static readonly string matches the style already in this class.

Other code still logs under the literal "LorreRelJob". TranslateAndSavePage does this, so the new value must have exactly that text. Those call sites should probably move to the shared value later. A test should check the exact message text that a user sees for an invalid name. It should also check that the log name equals "LorreRelJob".